On the single mold info page, the edit/new state lives in one shared value for every user and request. When two people use the page at once, one user's Edit click changes how another's Save stamps creator and modifier. Each page should track its own state.

Right now bEdit is a static Boolean on SingleMoldInfo. EditButton_Click sets it and SaveButton_Click reads it to decide whether to stamp both creator and modifier or only the modifier. Because it is static, there is one copy for the whole application domain, and it outlives the page instance. So a user who clicks Edit flips the flag for everyone, and another user's save picks the wrong stamping path. A session value would still leak between browser tabs. A plain instance field would not survive the postback between the Edit click and the Save click.

I'm turning bEdit into an instance property backed by ViewState["bEdit"]. It reads as false when nothing is stored yet, which matches the old default. The callers keep the same name, so they should need no change, though I'll check that nothing reaches bEdit statically. This relies on ViewState being enabled for the page, which I should confirm. A test should cover two things. First, Edit followed by a postback Save should take the modifier-only path. Second, a fresh page that never clicked Edit should stamp the creator, whatever another page has done.